In the telterel_move behaviour, the field that holds how fast the material's texture scrolls is named "mango", which says nothing about its purpose. Give it a descriptive name so the scrolling logic reads clearly to whoever maintains it. Behaviour must stay exactly the same.

Each frame, the update code sets the private float "mango" to Move_main.CurrentSpeed divided by 6000. It then adds Time.deltaTime times that value to mat.mainTextureOffset.x, so the texture scrolls faster as the car speeds up. The comment above explains this, but the field name hides it. I'm renaming it to scrollRate, which matches the comment's own wording "Scroll rate". I'm keeping it as a field and not making it a local, even though it is only written and read within that one block, so the change stays a pure rename. Whether anything depends on it as a field, such as the GUI styles for speed display, still needs a look.

The field is private, so the rename should not affect serialized data or the Inspector. The only references are the declaration, the assignment and the offset calculation, and all of them must change together. The arithmetic stays the same, including the 6000f divisor. No test is really needed beyond checking that it compiles and that the texture still scrolls at the same speed-dependent rate.